Right now the fire and thunder spell buttons do nothing, and taking damage does nothing to the player. Using a spell should spend one of that spell's charges and throw it from the player. When no charges are left, the player should get the offer to buy more. A hit should lower health and play the hit reaction. The killing hit should play the death animation and fail the level. A dead player should not cast spells or take further hits.

SpellAttack(int spellID) and GetHit(int damage, int hitTrigger) in Player1 are empty stubs today. Spell buttons and enemy hits reach them, but nothing changes, so spells are free and useless and the player can never die. The pieces I need already exist. The charges live in UserPrefs.fireSpellCounter and thunderSpellCounter, and UserPrefs.Save writes them back. playerPower hands out the fireball and thunder prefabs, and playerHealth tracks health and death. There is an isSpellCast flag, a ReleaseSpell method I schedule with Invoke, and eventHandler.UpdateLabels to refresh the counters.

For a spell, I bail out if the player is dead or a spell is already in flight. Otherwise I pick the counter by comparing against Constants.FIRE_SPELL_ID and treat anything else as thunder. If the counter is above zero, I decrement it and instantiate the prefab at the SpellCastBody child, parented to it so it moves with the player. Then I set isSpellCast, save, update the labels, and let ReleaseSpell throw it after 0.5 seconds. ReleaseSpell probably clears isSpellCast; that still needs a look, or casting would lock up. At zero charges I record the spell in Variables.depletedSpellID and load the BuyMoreSpell menu so it opens for that spell.

For a hit, I skip everything if the player is already dead, so the death animation and LevelFail fire only once. Otherwise I reduce health, then re-check death to choose between DeathAnimation with GameOverManager.LevelFail and GetHitAnimation. hitTrigger stays unused for now.

Tests should pin down the following:
- a counter drops by exactly one per cast;
- a second cast before release is ignored;
- a zero counter opens the buy menu without going negative;
- LevelFail runs once even when hits keep arriving after death.